On the document/operation browsing form in the P_DokOper_PRZEG area, the row of buttons along the bottom shows no captions. The buttons are there, they are positioned and sized, and they react to focus. But a user sees ten blank rectangles and cannot tell which one changes the year, prints, opens accounts, searches, filters or fetches data. Please give each button a short visible label that matches its purpose and function-key shortcut, so the form can be used without guessing.

The form's layout code sets up each bottom-row button the same way. It assigns a Name, a Location on one of two rows (y 507 and y 539), a Size of 105 by 28, and TabStop false, then wires Enter and Validated handlers. It never assigns Text. That is why the buttons render empty. Their names already say what each should read: ButtonZmien_rok, ButtonF5_Def_, ButtonF6_Druk, ButtonSF6_Dok_, ButtonF7_Opis, ButtonF8_Konta, ButtonF9_Klucz, ButtonSF7_Szuk_, ButtonF3_Filtr and ButtonPobierz. The captions were simply never set.

The simplest fix is to set Text inside each button's existing initialization block, right after Size. That keeps every property of a control in one place, next to the others. I could set captions somewhere else, for example in a constructor loop that derives text from the control Name by replacing underscores. But names like ButtonF5_Def_ use a trailing underscore that probably stands for a period, so a mechanical derivation would produce awkward text. Explicit literals are clearer and easier to localize or adjust later.

For the captions I follow the naming pattern. The function-key prefix comes first, then the Polish word, with a period where the name abbreviates. That gives "Zmień rok", "F5 Def.", "F6 Druk", "SF6 Dok.", "F7 Opis", "F8 Konta", "F9 Klucz", "SF7 Szuk.", "F3 Filtr" and "Pobierz". "Zmień" contains a non-ASCII character, so I need to check that the source file is saved in an encoding the compiler reads correctly, probably UTF-8 with a BOM. Otherwise the caption will come out garbled.

Width matters too. Every button is 105 pixels wide, and the longest labels are "Zmień rok" and "SF7 Szuk.". At a typical default font these should fit, but if the form uses a larger font or runs at high DPI, the text could clip. I'll check the form's Font and AutoScaleMode before assuming it fits. I am not changing AutoSize, so the layout grid at x 5/115/225/335/445/555 stays as it is.

I should also check for runtime code that assigns Text to these buttons later, for example in a load handler or as part of state changes. If some handler overwrites a caption, my initial value would just be a default. That is harmless but worth knowing. The Enter and Validated handlers are left untouched, and TabStop stays false. Keyboard access still goes through the function keys, so the captions are documentation for the user, not new behaviour.

For testing, a simple check is to construct the form without showing it and assert that each of the ten buttons has the expected Text. That pins down both the presence and the exact spelling, including the Polish diacritic. A visual check on the running form at the normal font and scaling confirms that nothing is truncated on either row.